The AIShockChain script, like several other scripts in the project, declares locals on one line and assigns their starting values on a separate line. This adds noise to Start, Update and MoveChain. The locals should be declared with their initial values so the methods read more cleanly, and behavior must stay exactly the same.

In AIShockChain, Start declares nextLine and then sets it to 0 two lines later, with the LineRenderer declaration sitting between them. Update splits both nextLine and isActive the same way. MoveChain does it for nextLine. Nothing reads these variables between the declaration and the first assignment, so each one can take its value at the point where it is declared. LineRenderer l is already initialized to null where it is declared and can stay as it is. The same pattern shows up in MoveToPlayer, ShotHit, AIQuest2launcher, EnemyPath, AIMagneticMine and the ReduceX/IncreaseX helpers, so I'm cleaning it up across the project instead of leaving the styles mixed.

This is a pure readability change. The values the variables start with and the loops over tails do not change. In AIMagneticMine I keep the comment that explains the distance calculation next to the merged declaration. There is no new behavior to pin down, so a test would only check that the chain still links and clears its line segments and that MoveChain still stops the segments after the index, exactly as before.